The binding's interface methods register their invoker handlers against an assembly named DraleRel. The library now ships as ComZentezaAds, so those handler lookups can fail when the runtime tries to resolve the Java callbacks. The registrations should point at the assembly that actually ships.

The Register attribute on IJob.OnRunJob carries three parts: the Java method name, the JNI descriptor, and a connector string. The connector names the handler getter, the invoker type (Com.Zenteza.Ads.Internal.Task.IJobInvoker) and, after the comma, the assembly. Today that assembly is DraleRel. If the compiled binding assembly is ComZentezaAds, resolving the connector probably fails, and overriding onRunJob from managed code would then break at registration. The fix is to change only the assembly part to ComZentezaAds. The method name, the "(Landroid/os/Bundle;Lcom/zenteza/ads/internal/task/JobRunner;)I" descriptor and the handler name stay as they are.

The same stale name appears across the binding: IWebViewAPI, IAdLoaderCallback, ICall, the MRAIDAdWidget nested delegates, and probably more. Fixing one file alone would leave the rest broken, so I'll search the whole project for "DraleRel" and replace every occurrence. I also need to confirm the project's AssemblyName really is ComZentezaAds. A useful test implements IJob in managed code, has Java call onRunJob, and checks that the returned code comes through.